GetBankFloors in the DAL namespace should take the app's Bank and return the app's Floor objects. Inside DAL, the short names Bank and Floor can resolve to other types, so the signature and the objects it builds may be wrong or may not compile. Callers need real Floor objects attached to their Bank.

GetBankFloors sits inside Namespace DAL and names Bank and Floor without qualification. The method first calls Floor.Populate(bank.ID, False, Nothing), which is probably the DAL data-side Floor. So inside this namespace the bare Floor probably binds to that DAL type, not the domain Valvivio.Floor. That makes the return type and the New Floor(floorRow, bank) projection ambiguous or wrong. Other call sites are being tightened the same way, for example IsAlreadyPending now takes Global.Valvivio.Panel.

I will qualify the parameter, the return type and the constructor call with Global.Valvivio. A namespace import could still clash, so the explicit Global prefix is clearer. The Floor.Populate call stays unqualified because it should keep hitting the DAL helper. The join and the Bank_ID filter do not change.

A test should call GetBankFloors for a bank and check two things. Every item should be a Valvivio.Floor built with that bank. Only rows whose Bank_ID equals bank.ID should come back. A successful build is part of the check.